On the profile editing page, saving the greeting comment always shows a "data updated" message, even when the comment did not change. The comment input dialog and that message also use hard-coded Japanese text instead of localized terms. The completion message should appear only when the comment actually changed, and both the input and the message should go through the shared localized dialogs. The page should also keep up with the shared dialog and task conventions other pages are moving to.

Today UpdateCommentIterator opens ViewUtility.InputAsync with a hard-coded Japanese title and hint and waits for it. A null Result means the user cancelled, so it stops there. Otherwise it calls model.ChangeCommentAsync and subscribes to it. Every emission shows ShowCommonDialogAsync with a literal "データを更新しました". Nothing checks whether the text differs from model.Comment, so resubmitting the same comment still reports an update. The view also implements IGoldConsumptionDialogUser, the dialog-user contract this page is moving off.

I want the view model to report whether anything changed, so I will call UpdateProfileCommentAsync and read its boolean result. I will attach the reaction with OnSuccess and end with FireAndForget, the pattern the alliance support dialog now uses instead of Fire. That means a failed update shows no confirmation, and a successful one shows it only when changed is true. The confirmation goes through GetDialogGroup().ShowConfirmationMessageAsync with the CommentHasBeenUpdated localized term. The input itself moves to ShowUserProfileCommentUpdateDialogAsync, seeded with the current comment. I will keep the null-means-cancel early exit and update the comment above it. The class switches to IConsumableDialogUser and IAssetConsumer, which needs the Belsavio.Common and TaskNavigation dialog usings. Anything that still treats this view as IGoldConsumptionDialogUser needs a look.

A test should cover four cases. Cancelling the input never calls the update. Submitting an unchanged comment shows no confirmation. A real change shows exactly one localized confirmation. A failing update should show none.